The renamer source has picked up clutter. Several files import namespaces that nothing uses, such as System.Runtime.ConstrainedExecution and a couple of XML/design namespaces. The file and folder Reset methods each end with a stray double semicolon. I'd like this tidied so the code reads cleanly and doesn't raise warnings, with no change in behaviour.

In this file, the file and folder item classes both override Reset. Each rebuilds _new as a NameExt from Path.GetFileNameWithoutExtension of the FullName plus the Extension. Each statement is followed by an extra empty statement, "; ;". That is harmless but sloppy, and analyzers flag it. The using for System.Runtime.ConstrainedExecution is probably an IDE auto-import; none of the type's members need it. The other file likewise pulls in System.Xml.Serialization.Configuration and System.ComponentModel.Design while already importing System.Xml.Serialization and System.Xml.Schema.

I'm only deleting the unused usings and the empty statements. I'm not touching the Reset logic itself, even though the two bodies are near duplicates. Folding them into the base class would be a behavioural refactor, not cleanup. The main risk is that an import really is used somewhere, so the build has to pass afterwards. Any existing tests on Reset restoring the original name and extension should stay green. No new test is really needed.